The Oficina module classes under MelveLin.Application.Oficina.Modulo and MelveLin.Oficina.Modulo have built up many using directives that nothing in them references anymore. This clutters the file headers and creates false-looking dependencies on namespaces like Kafka, Ralretor, Renault and View models. It also makes it harder to tell what each file really depends on. Clean up the headers so each file imports only what it uses, with no change in behavior.

The file starts with a long block of using directives: enums from Pecas and Oficina, Contabilidade Balcao models, Kafka models and the Kafka manager, Financeiro Ficha, GeracoesOrigens, request and response DTOs, Faturamento Servicos and Enum, Financeiro modulo, Infra.Mvc, and Utils extensions. Most of these are probably left over from code that has since moved or been deleted. I plan to keep the ones that still look used: System.Text.RegularExpressions, the Financeiro enums, the Faturamento, Financeiro, Geral, Oficina and Pecas model namespaces, the Oficina interfaces, ExceptionManager, the Faturamento, Infra, Oficina and Pecas modules, and MelveLin.Utils. The sibling Oficina module files get the same treatment.

The main risk is extension methods and static helpers. If I drop a namespace such as MelveLin.Utils.Crosscutting.Extensions or MelveLin.Infra.Mvc, any extension call that relies on it fails to compile instead of falling back silently. Enum namespaces can hide the same way behind attribute or switch usages. So I'll rely on the compiler's unused-directive analysis, or remove directives one at a time, rather than judging by eye. A full solution build is the real check, since this touches no runtime behavior. The existing tests only need to still pass, because no new behavior exists to test.